In the FCC unit operation editor, a number typed into a field is read with the invariant culture, but values are displayed in the user's culture. Under a comma-decimal locale, typed values such as Target Conversion come out wrong. Typed numbers should be read in the same culture they are displayed in.

Right now the editor's value handler calls double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. The comment above it says "." is always the decimal separator, whatever the display format. The grid, though, shows values in the current culture. In a comma-decimal locale a user sees "0,955", edits it and types it back the same way. Under invariant rules with NumberStyles.Any, the comma is probably taken as a thousands separator, so the result is wrong. Parsing fails only for strings that don't parse at all. Tags such as P_YMETHOD and the ones ending in "Surrogate" skip the numeric check either way, and they keep doing so.

The fix is to parse with CultureInfo.CurrentCulture and update the comment so it says the value is read in the culture it is shown in. The HCR, isomerization and alkylation editors already appear in the EditorReadsAValueInTheCultureItShowsIt test. I'll add an FCC case to it: "Target Conversion" bound to TargetConversion, expecting 0.955 to round-trip.